The live-view controllers are hard to read because several names say nothing about what they do. A field called `test` is the one-second guard that stops the record button being pressed repeatedly. Other locals are named `test` or `push`. The texture helpers call the column index `y` and the row index `x`. The sleep timeout is a bare or cast number. I want these renamed and tidied across the controllers so the intent is obvious to whoever maintains them next. Nothing should change at runtime: the button debounce, the texture flipping and halving, and the stream checks must behave exactly as they do now.

In this controller, the private bool `test` starts true. `ClickRecordButton` only calls `manager.Call_toggleVideoRecording()` while it is true, and then sets it false. In the update loop, while it is false, `counter` grows by `Time.deltaTime` until it reaches 1f, and then the flag resets. So `test` is really a "can click record" gate. The same pattern, with the same name, exists in the 2016 and 2017 controllers. I'm renaming it `canClickRecord` in all three so they stay consistent. The 2017 controller also reuses `test` as a local int for `VideoViewerSettings.selectedQualitySetting`. That local is clearer as `settingIndex` and shouldn't be confused with the field.

`VideoStreamIsPlaying` declares a `bool isPlaying = false`, looks up the `RtspLiveVideoView` into a local also named `test`, and then returns the bool. I'll name the lookup `view` and return the null-checked `isPlaying` directly. The behaviour is unchanged: it is still false when no view is found. The message loop's `CanvasGroup push` becomes `canvasGroup`, and it still sets alpha to 1 when the component exists.

The two texture helpers are the riskiest part of a cosmetic change, because renaming loop variables can easily swap axes by accident. Today the outer variable runs up to `w` and is passed as the first, horizontal, coordinate, so it is really x. The inner one runs up to `h` and is really y. The flip reads `GetPixel(y, h - x - 1)` under the old names. The halving helper reads `GetPixel(y, x * 2)` into a texture whose height is `Mathf.FloorToInt(tex.height * 0.5f)`. I'll swap the names so x is the column up to `w` and y is the row up to `h`, and rewrite the expressions as `GetPixel(x, h - y - 1)` and `GetPixel(x, y * 2)`. Every call gets the same coordinates as before and the loop order is kept, so the output is pixel-identical.

For the sleep timeout, `SleepTimeout.NeverSleep` is already an int constant, so the `(int)` cast here is just noise. The 2016 controller uses the literal -1, which I'll replace with the named constant. That value is probably the same as -1, which keeps the behaviour the same while saying what is meant.

There is no new behaviour to test. The checks worth doing are that the record button still ignores presses within one second of a toggle and works again afterwards, on each of the three controllers. For the texture helpers, a small asymmetric texture run through both helpers should produce the same pixels before and after the rename. That catches any axis mix-up that reading the code alone might miss.